Exporting a product list to an electronic scale works only from a bare scale name, and the file always goes to the fixed log location. The export should take the whole device item so that per-device settings go with it. Callers should also be able to say the given path is a custom destination. Without this, exports can't be aimed at a specific device or a user-chosen folder.

Today ElecExportProc takes a string sTranElecName, rejects it if it is blank or equals "确定", and passes the same string, the product list and the log path on to ElecExportFile. The export path further down already reads the format from a device item's subelecformat. So passing only a name loses whatever else the device item holds, and there is no way to say whether sTranEleclogpath is a custom destination. I will change the parameter to ElecDevItem sTranDevItem, take the name check from subelecformat, and add an optional isCustomPath that defaults to false and goes straight through to ElecExportFile. The optional flag keeps the signature light for callers that do not care.

The blank and "确定" checks stay as they are. A null sTranDevItem would now throw before the check. I still need to decide whether to guard for that. The class is being renamed to ElecGetWeightUnit implementing IElecGetWeightUnit, so the interface, ElecExportFile's signature and every caller need updating. A test should confirm that an empty subelecformat gives "没有输入电表名称". It should also check that the flag reaches ElecExportFile.